Calling SelectCircuit on the project tree with a page object selects nothing. The page's node never matches, and the failure goes unnoticed because errors are swallowed. Selecting a page from code should highlight its node, so that SelectedCircuit then returns that same page.

SelectCircuit hands the FTCircuit itself to FindNodeByTag. The nodes come from BuildTreeNodes and carry NodeInfo tags, not the circuit object. A match by reference or by Equals on the tag therefore never succeeds, found stays null, and nothing gets selected. The try block also hides any exception, such as an empty tree, so the call fails silently.

Page nodes carry the page's ID, so I pass circ.ID to FindNodeByTag. The other choice, making NodeInfo compare equal to an FTCircuit, would spread type-specific logic into Equals. I still need to check how FindNodeByTag compares a plain value against a NodeInfo tag, and confirm that only page nodes carry that ID, so that a component with a colliding ID is not picked instead. I update the doc comment to match. A test should build the browser, call SelectCircuit with the page, and assert that SelectedCircuit is the same instance.